The chart styling code in this Silverlight sample builds line and border styles in code. It wraps each stroke brush in an explicit cast to Brush that adds nothing, which makes the setters noisy. The code should read cleanly and keep the same red and blue strokes.

Two places set Shape.StrokeProperty with an explicit (Brush) cast. One is the borderLineStyle, which uses a red brush, a "6,1" dash array and a thickness of 2. The other is the fallback Shape style, which uses a blue brush, a "2" dash array and a thickness of 3. The Setter constructor takes its value as object, so the cast does not help the compiler pick an overload or change what gets stored. A SolidColorBrush is stored whether the cast is there or not. Dropping the cast keeps the behaviour and removes clutter.

I leave the other setters alone. The string dash arrays and the integer thickness values are a different question from this cleanup, so I do not change them here. Nothing else in the file needs to change for this. To test it, I would check that both styles still give a red or blue SolidColorBrush stroke, as before.